The order view models show user alerts through different dialog classes: some use MessageBoxWindow, others AlertWindow. Maintainers want every alert (locked transaction, missing create date, parcel lookup errors) routed through one shared way of showing messages. Wording, titles, buttons and owner windows must stay the same so users see no change.

In this view model, two user alerts go straight to MessageBoxWindow.Show. One is the "Transaction Locked" notice, which is owned by KioskOrdersDialog.GetInstance() and is followed by the ViewModelOverride.GetOverride prompt. The other is the "Create Date Missing" warning, which has a null owner and returns before any search runs. A sibling view model uses AlertWindow.Show for the same kind of message. I plan to send all of these through the shared adr.Show entry point. It accepts the same arguments (message, caption, optional button, owner), so each call site only needs its target changed. The text, captions, GenericMessageBoxButton.Ok and owners stay exactly as they are.

Other code needs work too. A type introduced in the Landmark.Wpf.Client namespace probably makes the bare name Application ambiguous. So in the order view code-behind I qualify it as System.Windows.Application in the Exit subscribe and unsubscribe calls, and add an alias for Main. Tests should pin down three things. The locked-transaction message still comes before the override check, and a refused override still returns early. A DateRangeFrom of DateTime.MinValue still shows the warning and stops the search. The parcel lookup still reports errors and not-found results separately.